When a query against TazaminType fails partway (for example the reader throws while executing or reading a row), the two lookup methods in this DAL class leave the data reader open and never hand the connection back through the connection manager. Repeated failures can leak connections and eventually starve the pool. Both the single-code lookup and the list-all lookup should always release the reader and the connection, whether the read succeeds or throws, without changing what they return.

Today both methods call cmd.ExecuteReader(), loop or read once through ConvertDataRowToObject, then call idateReader.Close() and DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) in straight-line code. If ExecuteReader, Read or the conversion throws, none of the cleanup runs, so the reader stays open and the connection (and whatever the manager does with sqlTran) is never closed. The fix is to put the execution and reading into a try block and move both cleanup calls into a finally. I declare the reader as null first and only close it if it was actually created, because ExecuteReader itself can throw before assigning it. I could wrap the reader in a using block, but CloseConnection still needs to run on failure and sits alongside the reader close, so one try/finally covering both keeps the existing cleanup order: reader first, then connection.

Return behaviour stays as is: the single lookup still starts tm as null and returns null when no row is found, and the list method still returns whatever rows came back, in server order. Exceptions still propagate to callers; I am only guaranteeing cleanup. Other DAL classes probably have the same pattern and may need a look. A test should make the conversion or read throw and confirm the reader is closed and CloseConnection is called, plus confirm the normal found, not-found and list cases return the same results as before.